The unit tests leave several behaviours a player would notice unchecked. Nothing confirms that a gun shot, a hammer swing or the player taking a hit makes its sound. A zombie that attacks from its usual striking distance should still be in the hammer's reach. A gun with zero range should still hit a zombie touching the player. Pressing the weapon-swap key without a second gun should cost nothing. A hostile NPC shooting at a zombie should also hurt the player standing behind it. These need tests so they cannot regress quietly.

The unit tests already cover the first gun emptying its magazine, reloading and leaving two of three magazines, the hammer knocking a zombie back and stunning it, and a chasing zombie turning, closing in and hurting the player while the HP label tracks it. None of them checks audio. None checks the distances at which melee and point-blank shots actually meet a zombie during play. I want each of these behaviours pinned to an assertion.

For sound, the base test class is gaining a check that reports whether a given effect went out as a one-shot through the NGUI sound source. With that I add three assertions at the points where each sound should already have fired. Weapon0_Cast goes after the three shots, HammerAttack after the hammer hit lands, and Damage_Pc after the chaser has hurt the player. Because the check looks at everything played since the start, it only shows that the sound happened at least once. That is enough for these tests.

In the reload section I press R after the reload finishes and before reading the magazine sprites. The player has no second gun here. If the swap key spent a magazine or changed state, the following checks would catch it: the third magazine sprite active, the fourth inactive, and the colours separating the spent ones from the rest. So those existing assertions now also guard against R doing something it should not.

The reach checks come at the end of the chaser test. I give the hammer a damage of 4 through SetHammerStat. I raise the armor so the zombie's hits stop shoving the player, which keeps the spacing stable, then let a second pass. Next I place the chaser 1.2 units to the player's right, which the comment treats as where a stage's zombies hit from. Pressing E and running 0.4 seconds must take 4 HP off it. Then gun slot 5 gets a stat set that the comment calls range 0. I put the chaser 0.35 units away and press S, and it must lose 1 more HP straight away, with no extra seconds run. If the hit detection currently measures from a point that misses a touching zombie, these assertions will fail. The weapon code then still needs a look.

The new test sets up a hostile NPC at x 3.5, a zombie at 4.5 and the player at 7. The zombie gets enough HP that it cannot die during the test, so the NPC keeps firing. Raising NpcOn on the NPC and running one second must damage the zombie and also lower the player's HP. This pins down that the enemy's shotgun hits both zombies and people, and that hitting the zombie does not stop the spread from reaching the player beyond it. Whether the damage comes from one blast or several does not matter here.

Every test keeps its closing check that UnityHost recorded no exceptions. That matters most for the position teleports and the swap press, since those states are probably less tested.